Scripted UI runs have no way to set a slider, so tests cannot check that trait and skill values edited in the survivor profile are saved, and island size can only be reached by toggling Paradise on and off. Script runs should be able to move a named slider to a given value.

Today the profile test, besides the empty-name refusal and the Cancel, only types a name, clicks a sex and applies. It then checks the saved survivor's name and sex, so nothing shows whether slider edits in the editor reach the save. The explorer start fixture has a similar gap. It reaches island size 1 by clicking Paradise twice and relying on that to reset the size, and it cannot pick any other size. I want a script step that finds a slider by its label and sets it to a number, such as "slide Curiosity 80" or "slide Island size 3". The label can contain spaces, so I'll probably read the value as the last word and treat everything before it as the label. That is more direct than chaining clicks to nudge a slider.

The player's command parser needs this new step, and it has to move the real control so the editor's normal change handling runs. The profile test should then check the saved survivor's Curiosity value through V and Navigation skill through K, expecting exactly 80 and 70. Its existing expectation on name and sex stays as it is, and the later Cancel still must not overwrite anything. The explorer fixture's save should show islandSize 3, with paradise still false.